The menu's back button ignores the daily offer popup. The offer is already showing when the menu opens, but pressing back passes over it and acts on the panels behind it. Back should close the daily offer when it is the topmost thing showing: after the rate-app popup, before the settings panel, and without opening the quit dialog. That way the offer can be dismissed like any other popup.

The back handler in MenuEventListener works through the open panels in turn: the rate-app popup, then panelSetting, then quitPanel. It has no reference to the daily offer panel, which DailyBonusOffer owns as panelDailyOffer. So a back press while the offer is up falls through to whatever sits underneath. I plan to give the menu a dailyOfferPanel reference and have back close it after RateAppControl's popup and before the settings panel. This is one panel that both scripts point at, not a copy, so it stays consistent with what DailyBonusOffer shows and hides. The test scene builder has to wire that reference, and the not-enough popup is wired the same way. That popup's OK button should close it, and a menu test can pin this down.

The navigation test should check several things. The offer is active in a scene built without the tutorial. The first back press closes only the rate popup. The second press closes the offer while settings stays open and quitPanel stays hidden. A third press then closes settings. The offer now takes the first back press, so the other navigation tests would change meaning. That includes the tutorial one, which expects panelDark to block back. Those tests should hide the offer up front so they keep testing what they did before.